Initialising the sync facade breaks, or registers endpoints and categories more than once, when the Endpoint or PiCategory enums contain members that share a numeric value. Each distinct endpoint and category should be handled exactly once, whatever aliases the enums carry. The category support check should also pass the engine's own app-type value, so endpoint support is decided against the engine's codes.

Today the endpoint loop walks Enum.GetNames(typeof(Endpoint)), which yields every member name, aliases included. Two names with the same numeric value therefore resolve to the same engine type code and the same endpoint gets set up twice. The category loop walks Enum.GetValues(typeof(PiCategory)), which repeats an aliased value, and each pass calls _validEndpoints.Add(category, …). A repeated key throws on Add, so a single alias in PiCategory is enough to break setup. I could guard each Add with ContainsKey, but that hides the duplicate work rather than removing it. Enumerating the distinct values is simpler: Cast to the enum, Distinct, and for endpoints map back through ToString. One catch is that ToString on an aliased value returns one of its names, and which one is not fixed. I need to check that whatever matches endpoint names against translators depends only on the numeric value, as the existing comment about type codes suggests.

IsAppSupported is currently handed the PiCategory directly. The engine probably expects its own SyncAppType, so I cast explicitly. That cast only works if PiCategory values line up with SyncAppType codes, and PiCategoryHelper's mapping elsewhere should be checked against that. I also add an eLogLevel alias for the engine's SyncLogLevel for log-level use in this file. A test should give an enum an alias and check that initialisation completes and that each category appears once with the expected endpoints.